The courier sheet search and call-log report build their stored-procedure calls by pasting raw strings into the SQL text, and this makes them fragile. The paged search throws when the search text is null, unlike the unpaged search. A company id that is not a plain number produces broken SQL. The call-log report fails on an ordinary filter such as CallDate < '2026-01-06' unless the caller escapes the quotes first. Callers should be able to pass plain values, including null search text and quoted filter clauses, and get correct results.

Today both SearchRecord overloads concatenate CompanyId straight into the Exec text. It arrives as a string, so whatever the caller passes becomes part of the statement without quotes. The unpaged overload already guards searchstr with ?? string.Empty before doubling single quotes. The paged overload calls searchstr.Replace directly, so a null search text throws a NullReferenceException. SearchRecord_CallLog wraps sWhere in single quotes but does not escape it. Any apostrophe in the where clause ends the literal early. That is why callers, the tests among them, probably pre-escape the clause with GlobalFunctions.AddQuota.

I'll pass CompanyId through SqlValue.Quoted so it always goes in as a proper literal, and give the paged search the same null guard the unpaged one has. For sWhere I'll do the escaping in this method, null guard plus quote doubling, so callers pass the clause as written. The client bean's SearchRecord_CallLog is getting the same treatment through SqlValue.Text. An alternative would be to keep relying on AddQuota at the call sites, but that leaves every caller responsible for it.

The risky edge is double escaping. Any caller that still runs its clause through AddQuota would now have its quotes doubled twice and get wrong SQL. So every call site of SearchRecord_CallLog still needs a look. The courier test should pass the raw clause CallDate < '2026-01-06' and expect the single 2026-01-05 row. The paged search test should pass null search text and still get D2, D1.